When a lesson's resources are deleted and one file can't be removed (for example because it is locked), it is queued to be deleted again when the app quits. That retry on quit isn't wanted. An undeletable file should simply be left in place, and the delete should finish with the other files and database rows.

Right now the delete loop in FW_DataManagerScript checks `File.Exists` and deletes each path in `alDeleteFilePathList[nLessonIdx]`. When that throws, the catch logs "delete Exception: ..." and adds the path to `FW_LoadingNewScript.alDeleteFileList`, so something probably tries again at quit. I want the catch to only log. The loop already carries on after a failure, and database rows are still removed, so dropping the queueing is enough. The comment above the try also needs to say that a stuck file is left and the rest go on. Whatever consumes `alDeleteFileList` at quit may still be used by other callers, so I'll check it before touching it.

In MenuTests the locked-file case keeps its asserts: the delete reaches the `delete2_grey3` state, the locked file still exists, and the book's other file is gone. The assert that the locked path sits in `alDeleteFileList` goes, and the test comment changes to match.